When the ambient type changes, the layer that was playing before keeps the last value it was given (1, or 5 for weather). Old layers therefore keep sounding, or stack with the new one. Only the current ambient layer should be audible. Every other layer should fall silent as soon as the type changes.

Right now, in the update path of AmbientAudioController, the emitter's event instance gets the ambient parameter (AmbientParameterValue plus the offset). After that, only one type parameter is written: ambientTypeParameterIDs indexed by the current AmbientTypeParameterValue, set to 5 for ambient_weather and 1 otherwise. Nothing ever resets the other entries. When the type switches, the previous layer's parameter stays where it was, and FMOD probably keeps mixing that layer in. The existing comment says this outright.

The simplest fix is to loop over ambientTypeParameterIDs on every update and write 0 to every index that is not the current layer, then write the active value as before. The alternative is to remember the previous type and clear only that one. I'm not doing that, because it adds state, and it misses layers that were set somewhere else or before startup. The per-frame cost is a handful of setParameterByID calls, which is cheap. This approach assumes the enum values line up one-to-one with the array indices, which the existing indexing already relies on. I'm not checking the results of the clearing calls. A test should switch from weather to another type and confirm the weather parameter drops to 0 while the new layer reads 1.